In the multi-type input dialog on Mono, typing a value for an item, for example 42 on the number pad for a numeric "Card" field, updates the stored value, but the item's button does not switch to its "set" colour and icon. The user cannot see which fields are filled in. After a value is entered, the item should show as set, and the items not yet set should keep their normal look.

The item control binds SetValueBtn's Text to Data.Value, and it binds IsSetPictureBox's Enabled to Data.IsSet. The comment says IsSetPictureBox_EnabledChanged turns that Enabled state into the button colour and icon. On Mono the bindings do not react to INotifyPropertyChanged, so when IsSet changes after a value is typed, the picture box's Enabled state is probably never refreshed and the colour never changes. I also need to make sure IsSetPictureBox_EnabledChanged is actually subscribed to EnabledChanged in this constructor, not only assumed to be. I do not want to rewrite this as manual colour-setting code that bypasses the binding. Instead I subscribe to Data.PropertyChanged and call ReadValue on the existing "Enabled" binding. That keeps one path, binding then EnabledChanged then colour, and behaves the same where bindings already work.

The test should open the dialog with two items: a Numeric "Card" item and a plain "Name" item. It drives the NumberPad with a timer, because pressing the first SetValueBtn blocks until the pad closes. It then asserts that inputs[0].Value is "42". It also asserts that the two SetValueBtn back colours are YellowGreen for the set item and SystemColors.ControlLight for the untouched one, which confirms that only the changed item updates. The test file needs a using for the MultiTypeInput namespace.